The growth-table row loader reads its float coefficient columns (hp, attack, the two defences, agility, and the rating columns) with whatever decimal separator the current culture uses. On a machine whose locale writes decimals with a comma, a cell like "1.5" is misread or fails, and the remaining coefficients keep their earlier values. The static data should load identically on every device, whatever the player's regional settings are.

Right now the row parser calls float.Parse on data[1] through data[10] with no format provider, so each parse uses the thread's current culture. The doc comment already admits this. The table data uses a dot as the decimal separator. On a comma-decimal locale, "1.5" either throws or parses to the wrong magnitude. If it throws, the catch stops the remaining assignments, so later fields stay stale. The id column goes through int.Parse. For plain digits that column isn't affected by the decimal separator, so I'll leave it as it is.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread culture globally at startup, which the codebase might suggest. But that would change formatting everywhere else in the game, and it depends on initialization order. Being explicit at the parse site is local and reliable. The doc comment needs rewording so it says parsing no longer depends on culture. The partial-assignment behaviour on failure still holds, and the comment should keep saying so.

Other VO classes that parse floats probably have the same issue. They still need a look, but this change touches only this file. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5" and similar values, and assert that every coefficient equals the dot-decimal value.